Several small helpers in the Bluetooth code carry needless temporary variables that are assigned once and returned straight away. These are the device-discovery wrapper, the local MAC address lookup, the pairing helper and the address-string formatter. The clutter makes simple methods harder to read. I want them written directly, with exactly the same results and behaviour, so the class is easier to maintain.

Each of these methods stores an intermediate value only to hand it back. DiscoverDevices awaits DiscoverDevicesTask into a local and returns it. LocalMacAddress pulls BluetoothRadio.Default into a local, then its LocalAddress into another local. PairThisDevice sets success to false and then immediately overwrites it with the result of BluetoothSecurity.PairRequest. GetAddresStr declares a byte named Byte outside the loop just to call ToString("X2") on btAddress[i]. None of these temporaries adds meaning, and the dead initial false in PairThisDevice is slightly misleading. I'll return the expressions directly and index the array inline. I'm keeping the async/await in DiscoverDevices rather than returning the Task itself. That way the signature and how exceptions surface stay exactly as they are.

Behaviour must not change. In LocalMacAddress, chaining BluetoothRadio.Default.LocalAddress still dereferences Default the same way, so a missing radio fails just as it does today. The index parameter stays unused. GetAddresStr keeps its null guard, its order from byte 5 down to 0, and its removal of the trailing colon, so it still produces text like "00:11:22:33:44:55". Nothing outside these methods needs to change. If tests exist, one should confirm the formatted address for a known six-byte address, colons and uppercase hex included.